Three things go wrong in the main menu's aircraft picker. The Next arrow disappears at an index worked out from how many aircraft are locked, so it hides too early when a locked aircraft sits between unlocked ones. Leaving the store resets the menu to the first aircraft, but the selected aircraft stays whatever was last browsed. And buying an aircraft needs more than its price: exactly 500 or 1000 is refused. Next should show while an unlocked aircraft lies ahead. The selection should match the aircraft on screen. A balance equal to the price should buy it.

The Next arrow in `MainMenuController` is drawn unless `count` equals `Arr_Helicopters.Length - LockedArray.Count - 1`. That index is the last unlocked one only when every locked entry sits at the end of the list. If the player owns Gunship, Mi24 and Tiger but not BlackHawk or F16, two entries are locked, so the arrow hides at index 2 (Mi24). Tiger, which is unlocked, then cannot be reached by stepping forward. The formula counts locked entries but ignores where they are.

The rule I want is simpler: show Next unless every index after `count` is locked. I can write that as "not all of the indices from `count + 1` to the end are locked", reusing `islocked` as the per-index test. I still need to confirm it works as a predicate over indices. I'd rather not patch the formula by searching `LockedArray` for its largest index. That would tie the arrow to how `LockedArray` is kept up to date after a purchase. Asking `islocked` directly uses the same source of truth the arrows already use when they skip locked entries. There is one edge case. When `count` is the last index, the range is empty, `All` returns true, and Next hides, which is correct. The range length `Arr_Helicopters.Length - count - 1` is never negative while `count` stays in bounds. The Next handler's `count < 4` wrap logic stays as it is.

Second, the branch that sets `showMainMenu = true` also hides the current model and resets `count` to 0. It does not update `AppLevelData.PlayerHelicopter`, so the game would launch with whatever aircraft was browsed last while the menu shows the first one. I'll assign `Arr_Helicopters[count].name` right after the reset, the same way the arrow handlers do after moving `count`.

Third, the unlock buttons for BlackHawk, Mi24 and F16 test `TotalDoller > 500`, `TotalDoller > 1000` and `TotalCoins > 1000`. A player holding exactly the price is turned away even though the deduction would leave zero. Changing each test to `>=` fixes this. The deduction amounts stay the same. The comments describing the strict test need rewording so they no longer claim that an exact balance is refused.

`MainMenu1` has the same Next-arrow formula, the same missing selection update on return, and the same strict comparisons. I'll make the matching changes there so both menus behave alike. The unchanged part of that hunk is cut off, so I'll check that any further strict test in it (the coin purchase, probably) gets the same fix.

For tests, the arrow test should use a save where an unlocked aircraft sits past a locked one, for example Gunship, Mi24 and Tiger unlocked. It should step Next twice and land on Mi24 and then Tiger, with `PlayerHelicopter` following each step, then step back through Mi24 to Gunship. The purchase test should keep the case where price minus one leaves the saved prefs untouched. The success case should then start from a balance of exactly the price, expect the aircraft flag set and the balance saved as 0, and check that the aircraft is selected. The store round-trip test should assert the full line ending in `PlayerHelicopter Gunship`, not just the active-objects prefix, so the selection reset is covered.